In the partner equipment popup, the slot filter uses bare numbers (5, 6, 7, 8, 9) for equipment parts. These are hard to read and drift out of sync if the part numbering changes. The slots should refer to the named equipment parts so their meaning is obvious.

Right now the switch in PartnerEquipUI sets slotPart and slotPartAlt from the selected tab. Case 0 uses 5, case 1 uses 6 and 7, case 2 uses 8, and case 3 uses 9. Nothing in this code says which body part each number is. The Item.Parts enum already names them: UPPER, LEFTHANDWEAPON, RIGHTHANDWEAPON, NECK and RING. I'll cast those enum members to int so the fields keep their current type and the rest of the filtering logic stays as it is.

I'm not changing slotPart and slotPartAlt to hold the enum type, because every place that reads them would then need to change too. Before relying on this, I still need to confirm that each enum member's value matches the literal it replaces. If any differs, the tab will quietly filter the wrong items. The first check is case 1, where the left and right hand weapons make up the one tab with two different parts. A simple check that each tab lists the same items as before is enough to catch a mismatch.